Several tuning values in the TikTok mode, such as the sleep stun lengths for bosses and other units and the top screen band where name labels are hidden in camera area mode, are bare numbers. The camera band value is copied from Game's own value. Tuning is error-prone, so they should be named and shared without changing behaviour.

Right now the sleep effect sets u.stun to Mathf.Max(u.stun, u.boss ? 2f : 4f) and zeroes bufSpd. The label pass skips any label whose top lands in the upper 0.3 of the screen when Game.KamAlan is on. That 0.3 is the same quantity as Game.KamAlanUst, the camera area's top share, but it is written out by hand. If someone tunes one, the other drifts. I will give the two stun durations named constants, SokSure and SokSureDev, and make the label check read Game.KamAlanUst directly. KamAlanUst is currently private, so it has to become public.

The catch is that Game reuses KamAlanUst, KamEgim and Hassasiyet in places that only happen to share their values: random text jitter, ring size, obstacle height, the low-health colour threshold, spawn z, crate range and a colour channel. Once KamAlanUst is a real shared setting, those call sites must get their own literals back, or tuning the camera band would quietly move buildings and health bars. Tests should check that bosses still get 2 s and others 4 s, that a longer running stun is kept, and that labels are still culled at the 30% line.